The test helpers for reading `show` output are copied between test classes, and the economy tests repeat checks that other test classes already own. The economy class has its own gold shortcut and its own entity-line and position parsers. It also carries a HUD test and an "enemy sends from its own side" check that belong with the game-scene and enemy-AI tests. Meanwhile the chosen enemy difficulty leaks between tests and is reset ad hoc in several places. I want shared helpers, each check living in one place, and every scene load starting from default difficulty, so tests stay independent and easier to read.

Today the economy test class defines three private helpers. `Gold` reads `GameContext.Economy.Gold`. `Entities` splits a `show` dump and keeps the lines that contain a given kind. `Position` parses the trailing "(x, y, z)" of an entity line and trims both '\r' and ')'. The world tests do their own line filtering with `show.Split('\n').Count(...)`, and `TestGame.Line` has its own split-and-trim. So the same parsing lives in three shapes, and the world and menu tests cannot reuse the position parser.

I'll move these into `TestGame` as public `Lines(shown, part)`, `Position(line)` and `Gold`. `Line` will then build on `Lines`. `Lines` trims '\r' from every line, so `Position` only needs to trim ')'. That is an edge case worth keeping in mind: anyone who calls `Position` on a raw split line will now get a trailing '\r'. Routing all callers through `Lines` avoids that. I'm also adding a `Spawn` helper that loads "Units/<name>" and spawns it for a team on a lane, asserting the result is not null. Test code that currently spawns from `GameContext.Content.Units[0]` can then name the unit it means. That spawn code still needs a look to see how it fits.

Then there is overlap. `HudCountsGoldIncomeAndFollowersAndGrowthStopsAtCapacity` asserts the exact starting HUD values: 180 gold, +120/МИН, 4/8 followers, +3/МИН. The game-scene HUD test matches the same fields only by regex. I'd rather have one HUD test that pins the exact values, including a wave timer of 00:35, so the economy class drops its HUD test. Its header then covers jobs 5-8 and 19 instead of 4-8. The dropped test also checked gold 380 and followers 8/8 after a 102 s wait. I need to make sure the growth-stops-at-capacity behaviour is still pinned somewhere once it moves.

The lane test also waits another 35 s to check that enemy units stand at x > 20. The world test already runs two waves and collects enemy lines. I'll have `EnemyUnitsAfterTwoWaves` return the lines rather than a count and assert x > 0 there, meaning the enemy's own half of the map. That is looser than x > 20. I expect it to be steadier after 75 s, when units have walked forward. The economy test then stays focused on the player's lane order and the top-lane z position.

Difficulty is the state that leaks. The menu test wraps itself in try/finally to restore Easy. `WorldTests` implements `IDisposable` just to reset it, and one world test sets Easy by hand before loading. A cleaner fix is to set `EnemyDifficultyPreference.Current = EnemyDifficulty.Easy` inside `TestGame.Load`, next to the time-scale and audio resets. Then every test begins from default no matter what ran before, and the try/finally, the `Dispose` and the manual line can all go. Because the default is now Easy, the menu test should click Hard first so the text visibly changes. Next comes Easy, then the toggle back to Hard, so the match started afterwards still runs on Hard.

The tests should pin exact starting HUD numbers, enemy units on the positive-x side with more of them on Hard, and unchanged gold arithmetic via `TestGame.Gold`. The difficulty choice must reach the enemy without a manual reset.